The Valvitix ads provider has two problems. After the first fullscreen ad, the provider keeps saying an ad is showing, so IsAdShowed stays true for the rest of the session. It also never tells the rest of the system that a fullscreen ad or "more games" screen has closed. Separately, on iPad in landscape the bottom banner shows partway up the screen instead of at the bottom edge. Ad state and end-of-ad notifications should be correct, and bottom banners on iPad should sit flush with the bottom.

Today ShowInterstitial-style code sets isAdShow to true after calling ShowFullScreen and setting interestitialProvider, and nothing in this class ever clears it. The existing comment already admits this. EndOfFullscreenAd is the callback for when the fullscreen view goes away, but it only logs. The flag therefore stays stuck, and no listener hears that the ad ended. I will clear the flag in EndOfFullscreenAd and use its value before clearing to pick the notification. If isAdShow was set, an interstitial was shown through this provider, so I call OnEndOfAd. If not, the fullscreen content was most likely the "more games" screen, so I call OnEndOfMoreGames. I read the flag before resetting it, because resetting first would always send the more-games path.

This relies on isAdShow being set only when this provider launches an ad. Another fullscreen path that doesn't set the flag would be reported as more games. That seems to be the intent, but the callers of OnEndOfAd and OnEndOfMoreGames still need a look to confirm neither expects a different sequence.

For the banner, the comment says offsets are in points of a 1024x768 landscape iPad. A 728x90 banner at the bottom should therefore start at 768−90 = 678, but the code passes 350. I will change the bottom y-value for the IPAD2/IPAD3 branch to 678 and drop the "while this passes 350" remark from the comment. The iPhone landscape branch keeps its 270, and I am leaving it alone here. Tests should check three things: IsAdShowed goes back to false after EndOfFullscreenAd; OnEndOfAd fires exactly once after a provider-shown ad and OnEndOfMoreGames otherwise; and a bottom banner on a landscape iPad is placed at y = 678.